The command helper has several names that say the wrong thing. HandleReadStateSaveResponse and HandleReadBtnStateResponse take a parameter called CardNumberKey, though they return a saved state and a button state. The state-save parse uses a misspelled local, CaedNumberValue. The method that builds the state-save write command is called GetWriteJiShuParamsCmd, which does not match the read/handle pair it belongs with. Callers and maintainers should see names that match what the methods do. Behaviour must not change.

HandleReadStateSaveResponse checks the frame against ACTION_READ_STATE_SAVE. It takes Data[10] as a string and stores it under the caller's key, which is called CardNumberKey. The local holding the value is misspelled CaedNumberValue. HandleReadBtnStateResponse joins the button bytes into a comma-separated string and also stores it under CardNumberKey. The name looks copied from a card-number handler and has nothing to do with states. I'll rename the parameters to StateKey and BtnStateKey and the local to StateValue. The write-command builder takes iState, and "JiShu" in its name is unclear. I'll rename it GetWriteStateSaveCmd so it pairs with the read-state-save methods. Alongside this, other helpers get the same cleanup: Key suffixes come off uint parameters that are values, and constants named WRITE but used for reads are renamed.

Renaming parameters and locals changes nothing in the output. It also breaks no positional callers, though any named-argument calls would need updating, which I should check. The method rename does break callers, so I need to find every call to GetWriteJiShuParamsCmd in the project and update it. The command bytes, their offsets and the null return on a bad frame stay the same. A test can pin that down: the same inputs should give identical byte arrays and identical dictionaries before and after.